The generated serializer reads the Platform enum in ReqGetSID with member names such as E_PLATFORM_IOS and E_PLATFORM_ANDROID. These names no longer match the Platform enum that the other serializer pieces now use (None, IOS, Google, Qihu, LieBao, Huawei, TouristIOS). This file should decode wire values 0–6 to those members so the project builds and matches the writers.

Right now, when ReqGetSID reads its platform field, it switches on wire values 0 through 6. Each value goes to an E_PLATFORM_* member: IOS, ANDROID, FACEBOOK, GREE, MBGA, GOOGLE, DMGAME. Anything else goes to ThrowEnumException. The other BSSerializer pieces that are changing alongside this one all agree on a different mapping: 0 to None, 1 to IOS, 2 to Google, 3 to Qihu, 4 to LieBao, 5 to Huawei, 6 to TouristIOS. If this reader is left alone, it names members that probably no longer exist. Even if they did exist, it would decode values differently from how the writers encode them. For example, wire value 1 would come back as something other than IOS. I am keeping the explicit numeric switch rather than casting the raw int to the enum, because the writers map members to wire numbers on purpose and the enum's own values need not line up. The default branch that throws stays as it is.

The class is also declared as partial in the other files, so this declaration has to be marked partial too, or the pieces won't merge into one class. A test should round-trip every Platform member through ReqGetSID and should check that an out-of-range value such as 7 still throws.